When the system language is Spanish, the battle panel's Bag, Run and Switch buttons should show Spanish labels. The harness has no way to set the system language, and no test checks the button text. Both gaps need closing so localized labels can't regress unnoticed.

The thief battle test currently calls Begin("3", "Charmander"), triggers Girl and then Rocket, and waits for Fight1 to be active. It then checks that Grimer's acid gets the same-type bonus. It never checks what the command buttons say. I want the run to pick up a system language, so the harness has to read a PLAY_LANG environment variable at Host.Reset. I set it to "Spanish" only around Begin and clear it in a finally block, which keeps it from leaking into other tests even if startup throws. Extending this test saves scripting a second route into a battle.

When Fight1 becomes active, the panel has probably not labelled its buttons yet, because that happens in its Start. So I run one more frame before asserting. The test should pin down that the "[text]" output includes "BagText: Bolso", "RunText: correr" and "SwitchText: Cambiar". I also need to look at how Seen matches those lines against the harness log.